The Android Bluetooth serial port loses or corrupts outgoing data. Bytes are taken off the write buffer before the socket has actually sent them. It also misbehaves on failure: when the I/O loop dies from an exception, the port still reports that it is running. When bonding cannot start, connecting hangs forever. Writes should be reliable and failures should surface promptly.

In the write loop, the call to `bluetoothSocket.OutputStream.WriteAsync` is fire-and-forget, and `WriteBufferConsume` runs right after it. The comment even admits the bytes are consumed before the stream finishes sending them. The buffer region handed to the stream can therefore be reused or overwritten while the send is still reading it, and several writes can overlap. The loop already runs on its own thread, so the fix is to block on the task with `.Wait()` before consuming. Making the whole loop async would be a larger restructuring for no real gain. Cancellation through `writeCancel` or a socket error now throws inside the loop. The outer catch currently swallows that silently, so it should also set `m_isRunning` to false. That way callers see that the port has stopped, instead of a dead loop flagged as alive.

For bonding, `_bondDevice.CreateBond()` returns false when the bond cannot be started. In that case no bond-state broadcast is probably ever sent. `_bondEvent.WaitOne()` has no timeout, so the caller blocks indefinitely. Returning false on that result avoids the hang. Tests should check three things: the buffer is consumed only after the write completes, a write fault clears the running flag, and a failed `CreateBond` returns false without waiting.